The page for creating a meeting in the office meeting-management area does nothing. Its GET handler leaves the room dropdown empty and provides no attachment limits and no temporary upload id. Its POST handler ignores what was submitted. Users cannot create a meeting at all.

The page should show the available rooms and the attachment limits, and it should accept uploads. On submit it should save the meeting with its first-day schedule and its attachments, write a log entry, and take the user to the edit page to arrange the rest of the schedule. If the title, date or times are missing, it should redisplay the form with a message.

Right now newModel's OnGet and OnPost are empty bodies. The view binds to listRoomId, strAttachMaxSize, intMaxFileSize and strTempGuid, and none of them is ever filled. A POST quietly discards the bound fields: strTitle, strStartDate, the times, intRoomId, ToId, Attendee, strGuest, isPublished and IsMultiDay. The private _strTempGuid field exists but is never set. The sibling edit, record and record_edit pages are getting real handlers too, so this page should follow the same shape.

For OnGet I build the room list from MeetingRoomDao.GetAll() as SelectListItems, using the name for the text and the id for the value. I read the attachment size from ExpressOA.Common.SystemConfig and take the total limit as AttachMaxCount times AttachMaxSize. I get a temp id through OfficeStorage.GenerateUniqueTempId for the current user and copy it into strTempGuid, so uploads made before saving go to a known place. I also clear strStorageError. This matches what the edit page's OnGet does.

For OnPost I build a MeetingData holding the room, the people and the publish flag, plus the creator details from HostConfig. I pass the title, date and time parsing to the static MeetingService.SetContent rather than parsing here, because the edit page validates through the same call. When it returns false I set the localized message "Enter the title, the date and the times of the meeting." and call OnGet so the dropdown and the upload id are rebuilt before the page renders again.

One edge case follows from that: OnGet makes a new temp id, so files already uploaded under the old id are probably not carried over. I accept that for now. Null ToId, Attendee and strGuest become empty strings.

On success, SaveAttachments(strTempGuid, null, hostConfig) gives me the AttachmentId. After Insert, I add one MeetingScheduleData with the meeting's title as its agenda and the same date and times, because the edit page is where further days get scheduled. I write a log entry and redirect to edit?id=…&pager=1.

Several using directives, including MimeKit, ExpressOA.Options, PageBase and the Document alias, appear unused and can go. A test should check that a blank title produces the message and a filled room list. A valid post should create exactly one meeting and one schedule row with matching times, and redirect using the new id.